The device-change message constants force casts wherever the host compares them, both in the queue's duplicate-remove check and in the plug/unplug trace. The clutter hides what is being compared. The comparisons should read directly against the constants while behaving exactly as they do now.

Today the enqueue path skips a remove request when `_queue` already holds an entry with the same vid, pid and an `Item3` equal to `DBT_DEVICEREMOVECOMPLETE`. That constant is cast to uint there, yet `type` is compared to it on the same line with no cast. The message handler casts both `m.WParam` and `DBT_DEVICEARRIVAL` to int before deciding whether to log "Plug" or "Unplug". The casts exist only because the constants' declared type does not match the values they are compared against. Adding casts at each call site only spreads the mismatch.

I would rather fix the declarations in `Win32PInvoke` so that these comparisons need no per-site casts. Then I would drop the casts here and in the message handler. Other users of those constants probably need a look too. A mixed int/uint comparison still compiles, so the main risk is a silent change in meaning rather than a build error. A test should confirm that a duplicate remove for the same vid/pid is still ignored and that an arrival is still logged as "Plug".